Several wrapper getters on the MapiNote binding (Height, XPosition, YPosition) read a property into a temporary local and then return that local on the next line. Other bindings repeat the same pattern. It adds noise to code that is otherwise uniform. The getters should return the property value directly, with behaviour unchanged, including the value returned when an interrupt is caught.

Each getter, get_Height, get_XPosition and get_YPosition, resolves self through GenericMarshaler.ToObjInstance and casts it to Aspose.Email.Mapi.MapiNote. It reads the int property into ret_value and immediately returns it. The local does nothing: nothing inspects or changes it between the read and the return. Returning the expression directly inside the same try block keeps the exception flow identical. A failed cast or property read still lands in the PyInterruptContextException catch, which returns 0, or in the general Exception catch, which I leave as it is. I am not moving the read out of the try and not changing the return type.

The same single-use local appears in sibling wrappers under names like _prop_, res, retVal and __ret__. Those need the same tidy-up so the bindings stay consistent. A few of them carry comments about failure semantics, and those comments stay. No test should see any difference. Existing tests only need to confirm that the getters still return the note's real values and still return 0 when an interrupt is raised.